When a contested dishonoured return addenda (type 99) is built, the original return date field carries the original entry's settlement date, not the date the return itself settled. Receiving banks need the actual return date so they can match the contested return. This field should be corrected.

The builder fills the type 99 addenda from two records: returnedEntry, the original entry, and mainEntryReturn, the return of it. It already takes OriginalTraceNumber, OriginalReceivingBank and OriginalSettlementDate from returnedEntry and ReturnSettlementDate from mainEntryReturn. OriginalReturnDate is meant to be the date of the earlier return, yet it is formatted as yyMMdd from returnedEntry.SettlementDate. That repeats the original settlement date in another format, so the return date is lost. I will format OriginalReturnDate from mainEntryReturn.SettlementDate, the same source ReturnSettlementDate already uses, so the two fields agree.

Nothing else in this object needs to change. The yyMMdd format stays as it is. A test should build a contest where the original entry and its return settle on different days. It should check that OriginalReturnDate matches the return's date, and that OriginalSettlementDate still holds the original entry's day-of-year padded to three digits.